The V403 AUTOSAR classes write child elements such as ABS and TOL under the namespace taken from the shared Foundation helpers, not the V403 schema namespace. Files saved as version 4.0.3 should carry that version's namespace, so they validate and read back consistently.

In this class's WriteAsXml, the ABS and TOL elements are each written only when their backing field is non-null. Their start elements use torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl, even though the class lives in torneTec.DomainClasses.Autosar.V403. The same pattern shows up in sibling V403 writers: ABS, TOL, MIN, TYP, MAX and PRM-UNIT choice items, COND, TEXT, ELEMENT-BYTE-VALUE and ELEMENT-POSITION. The V403 output probably ends up with children in a different namespace from their parents, or tied to whatever Foundation happens to define.

I will point these calls at torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl in every V403 writer. I will keep the full qualification instead of relying on a using directive, so each call names exactly which helper it means. The null checks and element order stay as they are. Other V403 files, and the reader side, still need a look to make sure they resolve the same namespace. A round-trip test should write an object with ABS and TOL set, then check that both elements carry the V403 namespace URI and parse back with the same values.